In Scriptall's OnTriggerEnter, the loop variable over P1 is named `v`. The name says nothing about what it holds and reads badly next to the matching loop in chainenable. Give it a name that says each entry is a part, and keep the behaviour exactly as it is.

When something tagged "col" enters the trigger, the method walks P1. For each entry it tries to enable three components in turn: MyRotation, Xmove and SecndPingPongRotation. Each attempt sits in its own try/catch, so a missing component throws on `.enabled`, the catch swallows it, and the other components are still enabled. The only problem is readability. The name `v` hides that these are parts, while the neighbouring chainenable loop is becoming `part` as well. I'm renaming `v` to `part` in the foreach header and in all three GetComponent calls. I'm not changing the try/catch structure, the component order or the tag check.

Every use of the variable has to change together, or the file won't compile. The variable is local to the loop, so nothing outside the loop needs touching. A test, if one exists, only needs to confirm that a "col" collider still enables all three components on each P1 entry. It should also confirm that an entry missing one component still gets the other two enabled.